When a slot game opened from the games view lands a five-of-a-kind of a major, the celebration should run to its end, with the highlight lit on the reel symbols, and throw nothing. Afterwards the top bar's back button should return the player to the games view. Today the SlotSymbol prefab built for the card games lacks the highlight child that the celebration looks for.

This method builds the card games' prefabs in code. It ends with the WildAztec children and frames. The registered "prefabs/Slots/Reels/SlotSymbol" for each game has no "SymbolHighlightEffectCM" child. The five-of-a-kind celebration probably tries to light that highlight on the winning symbols after its effect plays. If so, it finds nothing, throws, and the spin never ends cleanly, which likely also leaves the back button stuck. The symbol's own art has a highlight of its own, and the comment I'm adding notes that FlyingFortune's lights that one first. So the reel symbol still needs its own inactive copy. I'll walk CardGames, take each registered SlotSymbol, skip the nulls, and add the child inactive through Prefab.Child.

The order matters. Earlier loops go over a symbol's children and treat each one as a symbol. Adding the highlight at the very end of the method keeps those loops from picking it up. That is better than filtering it out inside each loop. For the test, I'll open DragonPhoenix, ChinaMystery and RichesWithDaikoku from the games view, with a seeded server, so the first spin is a five of a kind. The test should check that FiveOfAKindEffect appears, then goes away with the spin ended, that nothing was thrown, and that BackButton returns to GamesView. That needs Open and Load to take a fromGamesView flag.